The unsafe helper routines in Module1 are full of pointer casts that do nothing. Parameters such as _Left, _Right, _Val, _It, _Count and get already have the right pointer type, yet every dereference casts them back to that same type first. SwapPointers, both ExchangePointer overloads, AllocateArray, DereferenceIterator and the pair constructors are all like this. The casts make these short bodies hard to read and hide the few casts that do matter. I want these redundant casts gone, with each routine behaving exactly as it does now.

Each of these Module1 helpers takes typed pointer parameters and then dereferences them through a cast to the type they already have. In SwapPointers, _Left and _Right are ToolLibrarySystem**, and the body reads and writes *((ToolLibrarySystem**) _Left) and *((ToolLibrarySystem**) _Right). The vl overload of ExchangePointer casts _Val to vl**, and the ToolLibrarySystem overload casts its _Val to its own declared type. AllocateArray casts _Count to ulong*, DereferenceIterator casts _It to vl**, and the three pair constructors cast get to ToolLibrarySystem**. None of these casts changes the type, so the compiler produces the same load or store with or without them. They only add noise.

Nothing here is a bug. It is purely about readability. These routines are short, and the casts that carry meaning get lost among the ones that don't. The aim is to remove only the identity casts and keep every cast that converts something.

That means two casts have to stay. In ConstructPair and ConstructPairFromDeleter, the first parameter a is a NativeBlock8Slot118*. Writing through it as a ToolLibrarySystem** reinterprets the block's first slot, so the cast on a is a real conversion and stays. Only the cast on get goes, which leaves *((ToolLibrarySystem**) a) = *get. In both ExchangePointer overloads, _New_val is a void**, and its value is still converted through (void*) and then to the target pointer type. That conversion is also real. The double step through void* is redundant but harmless, and I'm leaving it alone to keep this change narrow. In AllocateArray only the read of _Count changes. The bound check against 1152921504606846975UL and the comment about ader and the zero count stay as they are.

I also considered simply leaving the casts in place, since behaviour is identical either way. But the same identity-cast cleanup is going on in the neighbouring interop code at the same time. There, enum getters drop an extra (int) on a value that is already an int, bool getters drop a (byte*) on what is probably already a byte pointer, and the handle reset() methods drop a cast of m_pPtr to its own field type. Doing Module1 the same way keeps the generated-style code consistent across files. Before relying on "identity" in those other files, I should check the declared return types of the NativeMethods getters and the parameter types of the NativeModule reset functions. If any of them differ, dropping the cast would change overload resolution or fail to compile.

The edge cases are all about types. I need to confirm that no helper relies on the cast to pick between overloads. The two ExchangePointer overloads differ in their first parameter, and each body only dereferences its own _Val, so resolution at call sites is unchanged. SwapPointers has to keep using a temporary, because *_Left is overwritten before its old value is written to *_Right.

No callers need to change, because no signatures change. A test should pin down the behaviour these helpers already have. SwapPointers should exchange two distinct ToolLibrarySystem pointers. Each ExchangePointer should return the old value and store the new one. DereferenceIterator should return the pointed-to value. AllocateArray should still take the over-bound path for a count above the limit and still accept zero. The pair constructors should store *get into the first slot of the block and return a unchanged. A clean build under the unsafe setting is the main check that each removed cast really was an identity.